The program's startup code still hard-codes the fallback language "en" and the "SensorConfig" title on the startup error dialog. Other places hard-code file names and a release-candidate suffix. These product values should each be defined once, so renaming or rebranding the application stays consistent everywhere.

At startup the language defaults to the literal "en" before the command-line arguments are scanned. The catch block that handles setup failures passes the literal "SensorConfig" as the caption to ExceptionForm.Show. The main form has the same problem. It appends " RC1" to its title, and it builds the changelog and user-manual paths from "SensorConfig.…" literals. I want all of these to come from Globals, next to the existing AppName and AppVersion, so one place controls them.

Here I swap "en" for a default culture name constant and the dialog caption for Globals.AppName. Globals.AppName already exists, so the caption adds nothing new. The default culture constant has to be added to Globals alongside the postfix and file-name constants the main form now uses. Its value must stay "en" so behaviour is unchanged when no language switch is given. A check should confirm that the default language and the error caption match what they were before.